When a slider scroll is interrupted by a newer scroll, the first scroll can report that it finished normally instead of being interrupted. Each scroll's end notification should say whether that scroll itself was cut short, so listeners can tell completed scrolls from interrupted ones.

The scroll method calls `_animationTokenSource.Cancel()` and then reads `_animationTokenSource.Token` twice. It reads it once when starting `_moveAnimation`, and again after the await when calling `ScrollEnded`. Since the comment says cancelling lets the animation start from where it reached, `Cancel` probably cancels the running scroll and gives the field a fresh token for the new one. If so, a scroll that is interrupted resumes after the newer scroll has already replaced the token. It then reads the newer, uncancelled token and reports `ScrollEnded(false)`, which contradicts the comment that the flag is true when the scroll was interrupted.

I will capture the token in a local right after `Cancel()`. I will pass that same local to `StartActionAsync` and use it for `ScrollEnded`, so each scroll checks only its own token. Re-reading the field, or comparing source instances, is more fragile than this.

`StopAnimation` should still be able to mark the scroll as interrupted through the same token. I still need to check that it cancels the token this scroll captured.

A test should start a scroll, start a second one before the first finishes, and assert that the first reports true and the second reports false.